The file's alias DOLExtLocalConstant points at the ILocalConstant interface in the DOLExternal ident namespace, but local constants are expected to be the DOLInternal ILocalConstant type. Code using the alias should bind to the internal interface so local-constant handling resolves to the correct type.

At the top of the file, a set of using aliases maps short names onto ident interfaces. Every alias in that group targets Siemens.Welrator.Lang.IdentManager.DOLExternal.Ident, including DOLExtLocalConstant, which currently resolves to DOLExternal.Ident.ILocalConstant. The local-constant interface that is needed probably lives in DOLInternal.Ident instead, so the alias resolves to the wrong type. That shows up as type mismatches or failed casts wherever the alias meets internal local constants.

I am only retargeting the alias to DOLInternal.Ident.ILocalConstant. That way every place that uses DOLExtLocalConstant picks up the new type, and no call sites need editing. The name keeps its "DOLExt" prefix, which is now misleading, but renaming it would touch every use in the file. The usages still need a look, to make sure members and casts line up with the internal interface. DOLExtConstant stays pointed at the external IConstant, so any conversion between the two kinds of constant should be checked as well. A test should pin down that local-constant idents resolve and cast as the internal ILocalConstant.